The report service's JSON responses use PascalCase property names, such as Name, Columns and ReportId. Web clients expect the usual camelCase: name, columns, reportId and so on. A 403 refusal returns its message as bare text, while other error bodies are JSON.

The wanted outcome is camelCase property names everywhere in responses, and the forbidden-access message sent as a JSON string.

The first column of report information must also keep its readable name. For a row-number report that name is "ردیف". It must not come out garbled by the legacy name decoding. The integration tests should describe this contract.

Right now the integration tests read every response with PascalCase keys. DefinitionsAreRead indexes info["Columns"], info["Commands"][5]["ImportTbl"]["Fields"][0]["DefVal"] and command["Args"]. The book, lookup, data, chart and calendar tests read "Selector1Lookup", "Data", "ReportColumnStatsValues", "HorizontalLabels" and "EventText". The denied actionquerycommand call compares the raw body against the bare Persian message, "کاربر جاری فاقد دسترسی Change است.". Once responses are serialized in camelCase and error messages go out as JSON strings, every one of those lookups returns null or fails. So the tests have to follow the new contract.

On the test side the work is mostly mechanical: lower the first letter of every property key at every nesting level. The values stay as they are. Column names like "Id", "Name", "Amount", "Grp", command names like "Is big", and data cells are data, not property names. So those literals must stay exactly as they are. Only the indexer keys change. The request bodies built with anonymous objects (WorkspaceId, ReportId, ParamValues and the rest) can stay PascalCase. Model binding is probably case-insensitive, but I should confirm that still holds after the serializer change. The query-string keys are unaffected either way.

The forbidden case changes in a different way. Its body becomes a JSON-encoded string, so the expected text gains surrounding quotes. The 422 case already compares against a JSON array, "[\"too much\"]", so this brings the two into line. The BadRequest checks only compare status codes, so they need no change.

There is a second problem in the column-building code. It appends the names of real fields, then inserts a leading column at index 0 with FieldNo -1. For status 2 that column is an int row-number column; otherwise it is a varchar named "*". Only after that does it run every name through _codepageService.fromTadbir. That pass also hits the leading column, whose name was never stored in the Tadbir encoding. A literal like "ردیف" is probably altered by that decoding. The fix is to do the conversion earlier. I can't put it before the status-2 check, because that check compares the raw stored name. So I move the loop to just after that check and just before the leading column is inserted. Stripping the leading column back out after conversion would also work, but it is clumsier than simply converting first.

Edge cases. The status-2 check still sees undecoded names, which is the reason the conversion was late to begin with. The "*" column would probably survive decoding unchanged, but skipping it costs nothing. Nested objects such as importTbl.fields and selector1Lookup.items must be camelCased too, and the tests cover them. Arrays of arrays, like data and values, have no keys to rename. Dictionary keys sent as parameter values, like "@pMinAmount:float", are request input and stay as they are.

The tests should pin down four things. The first is the camelCase keys at each depth. The second is that the first column of the information response is exactly "ردیف", which covers the ordering fix. The third is the quoted forbidden message. The fourth is that column and command value strings keep their original casing. Other clients of this API, such as any front end, will also need to switch to camelCase. That still needs a look outside these tests.